The data store still persists lab results as LabRecord and keeps display history entries as lists of DisplaySnapshot. The rest of the app is moving to one shared set of readable monitor and lab-result types, so these no longer match. Loading, adding and clearing lab results, and saving display history, should use the shared types. Existing saved files must still load after the switch.

Right now LoadLab, AddLab and ClearLab read and write the lab file as a list of LabRecord. AddLab puts the newest record first and drops anything past 500. The entry class near the bottom of the file, with At, Reason, Displays and Confirmed, keeps its layouts as DisplaySnapshot. Other code now speaks in MonitorInfo and MonitorPlacement, and the shared Profile already stores its Displays as MonitorPlacement. So the store is the odd one out, and callers would have to convert between parallel types. I'll point the lab methods at LabTestResult, which probably lives in DisplayOS.Core.Monitors, so the file needs that using. The history entry's Displays becomes List<MonitorPlacement>. I'd rather retype than add adapters or keep both types, because two near-identical shapes would only drift apart. The newest-first insert and the 500 cap stay exactly as they are.

The edge case is data already on disk. Read deserializes the existing JSON straight into the new types. If LabTestResult or MonitorPlacement name or type their properties differently from the old classes, old records will silently load with empty fields. I still need to compare the property sets. Callers of LoadLab and AddLab, and anything that builds these history entries, have to switch types too. A test should write a lab file and a history entry in the old JSON shape, reload them, and check every field survives. It should also confirm that AddLab still caps the list at 500 with the newest record first.